The method that builds a random nickname in SetNickInterface keeps the result in a local variable called only `text`. Next to `m_objName.text`, that name is vague and easy to confuse. Rename the local so it says what it holds, with no change in behaviour.

Right now the method picks a random surname from `m_objLastNameTable["name"]`. It then appends a given name from `m_objManNameTable` when `m_n32Sex` is 0, or from `m_objWomanNameTable` otherwise. The result is assigned to `m_objName.text`. The local holding the string is called `text`, so the final line reads as "text = text". That hides the fact that the value is the generated nickname and not some label contents. I'm renaming the local to `nickName`, which matches the class's purpose.

I'm keeping this a pure rename inside the method. Pulling the repeated table-lookup pattern into a helper is tempting, but it would widen the change beyond clarity of naming. The Random.Range bounds, the sex check and the table choice all stay exactly the same. The variable is method-local, so nothing else in the file or project needs updating. A test, if any, only needs to confirm that the label still ends up as surname followed by a given name from the table for the chosen sex.